The adapter's XPlaneVersion shows the raw internal build number that X-Plane sends (for example 115501 for 11.55r1). The property is supposed to read like 11550 for 11.55, and 12000 or higher for X-Plane 12. That way, version checks against those thresholds work as intended.

Today the adapter does `XPlaneVersion = (int)_values[VersionIndex]` once the version dataref has been seen. It copies sim/version/xplane_internal_version straight through. That dataref is a build number with one extra trailing digit, so 11.55r1 arrives as 115501, not 11550. The doc comment promises 11550 for 11.55 and 12000 and up for X-Plane 12. Any comparison against that scale would probably misfire. The existing test hides the problem by feeding a made-up value of 12006 and expecting 12006 back.

The fix is to divide by 10 in the one spot where the value is stored. Integer division drops the release digit, giving 11550 and 12040. I will also rewrite the doc comment so it names the dataref and the scaling. The test should feed a realistic 120400 and assert 12040. That pins down the divide-by-ten. While the dataref is unseen, the property stays 0.